Today a manifest can only describe configuration files and add-ins, and a whole manifest can only be marked as a configuration or an upgrade package. We also need manifests that list plain files, including packages that carry nothing but IOR files, with each file's own name recorded. Manifests should also carry a name of their own, so packages can be told apart.

Right now ManifestEntry has Name, Location, Type and Encrypted, and EntryType only knows Configuration and AddIn. Manifest's ManifestContents knows only Configuration and Upgrade, and the default constructor sets ContentType to Configuration. There is no way to describe an ordinary file entry or a file-only package. I'll add FILE to EntryType, IOR_FILES_ONLY and LD6 to ManifestContents, a FileName property on the entry, and a Name property on Manifest. I could overload Name to hold the file name, but Name is a display label and Location is a folder, so a separate FileName keeps those meanings apart.

For convenience I'll add a full constructor that chains to the existing four-argument one and sets FileName. I'll also add a short (location, fileName) constructor that uses the file name as the Name, sets the type to FILE and leaves Encrypted false. The default content type becomes LD6 rather than Configuration. That changes what new Manifest() means, so every caller that relies on the old default needs a look. These are probably serializers and the code that builds configuration packages. Manifests read back from existing files will have FileName and Name empty, and readers should cope with that. A test should check that the short constructor sets Name and FileName from the same argument, with FILE and not encrypted, and that a new Manifest has ContentType LD6.